Two bugs in ship battle logic. First, whether a special skill starts on cooldown follows the normal skill's config instead of its own. Second, the ship-collision flag is always cleared on the frequent check path, so ongoing collisions are never recorded. Both should reflect the actual skill and collision state.

In the timer initialisation, the condition for mSpecialSkillTimer checks that mSpecialSkill exists and is type 1. It then reads ns_perform_is_cooldown_begin from mNormalSkill. That is the wrong skill's config, so the special skill's start-on-cooldown behaviour depends on whatever the normal skill says. It can also dereference mNormalSkill when only mSpecialSkill has been null-checked. The comment above describes the same wrong behaviour, so I'll fix the condition to read mSpecialSkill.mSkillConfig and reword the comment to match.

In the collider check, the branch that schedules the next check 0.1 seconds out unconditionally sets mCollideWithOtherShip to false. That throws away the isCollide result computed for that check. I'll assign isCollide instead, so the flag tracks the real result. A test should cover a special skill whose own flag differs from the normal skill's. It should also confirm that mCollideWithOtherShip is true when isCollide is true on that path.